Pitcher stat units size their pitch-type array with a hard-coded 8. That count silently falls out of step if the set of pitch types changes. The pitch array should always match the number of defined pitch types, so that adding or removing a pitch type does not break stat setup.

In StatUnit, both places that build a pitcher's pitchStats allocate a PlayerPitchStat array of length 8. They then loop over its Length, copying pitchID from playerData.pitchStat[n] in one case and from pitchIDs[n] in the other. The 8 stands for the number of PitchType values but is not tied to the enum. If PitchType gains or loses a member, the array and the enum disagree. Lookups by PitchType could then run past the end, or slots could be left unused, with no compile error. The same magic 8 shows up in the pitch selector UI loop and in the per-pitch averaging loop, so I am switching all of them together to the enum's Max sentinel.

Using (int)PitchType.Max keeps a single source of truth. I prefer it to a separate named constant, which would still need to be kept in sync by hand. One caveat: the loop indexes playerData.pitchStat and pitchIDs by the same bound. Those source arrays have to be at least PitchType.Max long, and I need to check how they are sized. A test should assert that pitchStats.Length equals (int)PitchType.Max and that every pitchID is copied in order.